The HTML editor host still carries an older helper that unconditionally marks the session clean. That helper is no longer used, because saving now clears the dirty flag only when nothing was edited in the meantime. Remove the leftover so the class has only the version-aware path.

The host has two ways to clear dirty state. `SetClean(sessionId)` checks `IsCurrentSessionLocked` under `_stateGate`, then resets `_isDirty`, sets `_state` to `HtmlEditorState.Clean`, and posts `DirtyChanged(false)` if the flag flipped. `SetCleanIfUnedited(sessionId, dirtyVersion)` does the same, but only when no edit has happened since the given dirty version. The unconditional version is the risky one: called after an async persist, it could wipe out edits the user made while the save was running. I believe every caller has moved to the version-aware method, so `SetClean` is dead code and invites misuse.

I'm deleting the method instead of redirecting it to `SetCleanIfUnedited`, because a wrapper would need a fake version and would hide the race. Before removing it I still need to search the project for references, including any reflection or partial-class use. Behaviour stays the same, so no new test is needed. The existing tests should still confirm that an edit made during a save leaves the session dirty.